Several gameplay and menu bugs slipped past the playthrough tests. The aim indicator flickers off between shots while the attack stick is held. Resetting input leaves the old stick direction behind. Building the XP pickup grid fails when a side is a whole number of spacings. The perk reels' ratchet sound stacks every frame and never stops cleanly. An AI bot can be pulled onto a second attacker right after it switched targets. Trophy kills may be lost when the app goes to the background. Choosing a head can leave more than one entry marked as selected. I want each of these fixed, with the playthrough tests covering them so they stay fixed.

The playthrough tests in this file walk through a match, the perk selector, the AI match and the menus, but they never check the behaviour these bugs touch. I'll add the checks at the points in the flow where each behaviour naturally shows up, and fix the code they exercise. In NetworkedPlayer the aim indicator hides whenever `fireInput` is zero or `Time.time <= nextFire`, so a held stick hides it during the firing cooldown. The indicator should depend only on the stick. After touching down and moving at 0.75→0.8 and waiting two frames, `aimIndicator` must be active. In InputManager, `Reset` zeroes `attackStart`, `fireInput`, `moveStart` and `curMove` but not `curAttack`. That lets the stale attack direction survive, so `InputManager.AttackInput()` must return zero right after `Reset`.

The grid in Arena sizes its array with `Mathf.CeilToInt(1.0f / xIncrAmt)`. The loops run from 0 to 1 inclusive, though. With an increment of 0.25 the ceiling gives 4, but x takes five values, and the fifth row indexes past the array. The count should be `FloorToInt(1/incr) + 1`. I'll also cap the loops on the indices, so float drift can never step past the last slot. I'll call `ConstructXpGrid` over RPC with 6×6 bases and 0.25 spacing. The existing `Engine.ExceptionCount == 0` check then pins the fix.

For the ratchet, SoundManager's loop path calls `PlayOneShot` every frame while the reels turn. One-shots ignore `loop`, pile up, and aren't reliably cut by `Stop`. I'll instead set the clip on `audioSource2D` and call `Play` only when it isn't already playing that clip. The stop path then restores the volume to 1. The test waits five frames and asserts the source is playing and looping. It also checks that `AudioSource.Played` records "PerkSelect_Ratchet" exactly once, and that playback has stopped once all buttons are enabled.

For the AI, I'll have the local player hit a live, non-fleeing bot, then immediately have a second player at level 18 hit it. The rule is that a second hitter within three seconds of a target change is refused, so the target must not become that player. The bot's `aimStrength` should equal the clamped ratio of its current target's level to 18, or zero with no target. I still need to look at how `AIController.Hit` tracks the change time and updates aim, because I expect the fix to land there.

For trophy kills, the menu test pauses the engine, reloads PlayerPrefs, and expects `curTrophyKills` to be 1. That means the count has to be written on application pause rather than only at some later point. Where it is saved today still needs a look. For heads, HeadPanelEntry deactivates `headPanel` before deselecting, and then calls `GetComponentsInChildren<HeadPanelEntry>()` without including inactive objects, so it finds nothing and every old selection mark stays on. Passing `true` fixes that. The test asserts that exactly one entry, the pressed one, has its `selectedImage` active. The other small fixes in this batch, such as the projectile network destroy and the ad state, are checked in their own test files.